The bloom post-process caches render-target sizes per render context but keys that cache by the view being drawn. That is the wrong key: what is kept belongs to the context the render system is drawing in, not to a view. When views and contexts do not line up one to one, bloom can rebuild its targets when nothing changed or keep stale targets when it should rebuild. Bloom also reads the vertical texture-coordinate convention from a property that is going away. Bloom should key its cache by the active render context and keep its coordinate setup correct under either convention.

Today `UpdateRenderTargets` builds its `ContextKey` from `renderInfo.ViewId`, with a comment that equates the render context with the view. It then uses that key for `previousSourceWidth` and the rest of the per-context size bookkeeping. A key seen for the first time gets `int.MinValue`, which forces a first build. That assumption does not hold. The cached state is tied to whatever context the render system is drawing in, so a view id can map to more than one context, or several views can share one. I want the key to come from the render system itself, through `RenderSystemGetActiveContext()`, which now sits beside the native string helpers. It returns an `IntPtr`, so I still need to confirm that `ContextKey` accepts that handle directly. It is probably an alias for `IntPtr`, but the assignment has to compile as written. The first-seen branch keeps working unchanged: any new context handle still starts at `int.MinValue` and gets its targets built.

I could keep the view id and add the context as a second part of the key. That would bloat the dictionaries and still leave the meaning muddled. Using only the active context matches what the comment on the new accessor says: per-context state is found under that key.

The second driver is that `RenderInfo.TexCoordConvention` and its private import are being removed. The convention now lives behind the static `nativeTexCoordConvention`, which calls the same native entry point. In `UpdateRenderTargets` the source bias, `_DST_NDC_FACTOR` and `_DST_NDC_BIAS` all read the convention. Each of those has to switch to the new name or the file will not build. The arithmetic stays exactly as it is: the non-integral branch uses `(-convention + 0.5) / screenHeight` and the integral branch uses `(convention - 0.5) / screenHeight`. The horizontal bias is identical in both branches, and I will update the comment that names the convention. I need to check that `nativeTexCoordConvention` and `RenderSystemGetActiveContext` resolve unqualified from this class. The calls are written that way, so the class probably inherits from or imports the utility type, but that still needs a look.

Material is also gaining index-taking `SetParameter` overloads for `float` and `Vector3`. Index 0 goes straight to the plain setter. Other indices read the existing float array and replace one element. I am passing index 0 explicitly at every float and `Vector3` call in this file. That covers `_SRC_TEXCOORD_FACTOR` on the downscale and vertical blur materials, the kernel weight and offset loops, the threshold and clamp setters, and the bias/NDC parameters. Behaviour is identical, because index 0 delegates to the plain form. It does make the element these single-value parameters occupy explicit, in line with the new array-element API. Texture parameters such as `kInputTexture0` have no index form, so they stay as they are.

For edge cases, the active context could be a null handle before anything is bound. That would simply become one more key, and I would rather know whether it can happen during bloom at all. The `_SRC_TEXCOORD_FACTOR` logic, which resets to 1 each frame and is capped at factor 31, is untouched by this work.

Tests should pin down a few things. Two views drawing into the same context should share one size entry and should not trigger rebuilds against each other. One view moving between contexts should get separate entries. For both convention values, 1 and -1, `_SRC_TEXCOORD_BIAS`, `_DST_NDC_FACTOR` and `_DST_NDC_BIAS` should come out as they did before. Every parameter set with index 0 should read back the same value as with the plain setter.